The planner part of the migration startup service no longer fits the reworked source reader and key types. Source folders and groups now carry their key and folder id under different members, and the key constants are plain keys rather than objects with a key hash. Document and computer-usage timelines must still migrate as before. All supported keys have to be present or the whole log is rejected with the same message. Folders are visited in the fixed key order, and only groups whose folder has a target log index get one. Tag folders keep migrating too.

Today the document branch builds its supported keys from `DocumentFolderKeys.WebSites.KeyHash` and `DocumentFolderKeys.Files.KeyHash`. It reads the matching source folders into a dictionary keyed by `FolderId` and rejects the log with a `PlannerMigrationException` if any supported key has no folder whose `KeyHash` matches. It then walks the folders in `supportedKeys` order, so web sites come before files. The computer-usage branch does the same for Active, Away, SessionLocked and PowerOff against source groups. It then collects the distinct `InstanceId` values that already have a target log index, fetches those folders, and hands each group to `AddGroupChanges`.

The need comes from the source side. Key constants are now plain keys, and the hash comes from `GetKeyHashFromKey` on the key class. The source reader selects a `[Key]` column and documents its folder query as "folders whose key is one of the key hashes". So the hash stored in the source database now sits in a `Key` member on folders and groups rather than in `KeyHash`. Groups also select a `FolderId` column, which I take to be the same reference that `InstanceId` used to carry. Fetching folders by id goes through `ReadFolders`, while `GetSourceFolders` stays the lookup by key hash. The per-group helper is probably now called `TryAddGroup`, which matches the neighbouring `TryAddFolder`.

I map each old member onto the new one and keep the control flow exactly as it is. The unsupported-key check, the exception text, the visiting order via `supportedKeys.Select(... First(...))`, the `ref` sequence counters and the empty-`folderIds` short-circuit all stay untouched. I could instead pass plain keys into the reader and compare keys directly. But the reader is documented as filtering on key hashes, and `GetDisplayKeyFromKeyHash` still turns missing entries into readable keys for the message. So the supported list stays a list of hashes, computed with `GetKeyHashFromKey`. The imports for LimitedTimelines, Target.Calendar and Shared.Storage.Regional are not needed here any more, so they go.

The tag path swaps `InstanceId` for `Color` on the folders returned by `ReadFolders(sourceTagId, ...)`, both when collecting the ids checked against `mapping` and when filtering the lookup dictionary passed to `TryAddFolder`. The comment there still speaks of InstanceId. I want to check what the reshaped source folder actually exposes before trusting the name, and confirm that the value really is what `mapping` is keyed on.

For edge cases, a group with no folder reference is skipped by the `HasValue` filter and still gets its changes, just without a folder. A group pointing at an unmapped log gets no folder, as before. `First` inside the loops cannot throw, because the unsupported-key check has already ensured every key has a match. If two source rows share a key hash, `First` picks one, as it does now. The `ToDictionary` on `FolderId` and `GroupId` would still throw on duplicate ids, which I don't change. Other callers of `GetSourceFolders` with ids, and of `AddGroupChanges`, probably need the same treatment elsewhere in the partial class.

Tests should pin down several things. A source missing one of the four usage groups yields the "Unsupported groups!" message listing its display key and produces no changes. Documents come out web sites first even when files come first in the source. Only groups whose `FolderId` is in `targetLogIndexes` get a folder lookup. With no such ids, the folder query isn't issued at all. The tag migration should also offer exactly the mapped folders as lookup entries.